In the material selection UI, reopening the panel for the same source item loses the player's chosen target material, and the target display is not refreshed unless the first list entry gets selected again. Opening it for a different source item should start clean, but reopening for the same item should keep and redisplay the prior target. Separately, material cells can request their prop item graphic more than once while a load is still in progress, which may create duplicate objects. Each cell should load its graphic only once.

When the panel is shown with arguments, the show handler sets mSourceItemID from varStore.GetString(0) and calls UpdateUI. Nothing decides whether mTargetMatCard still applies. It is never cleared when the source item changes, so a stale target could carry over. When the list is rebuilt, the update paths for both mSmallItemScroll and mItemScroll only call UpdateTargetItem with finalitems[0] under their existing condition. Otherwise the target panel is left as it was. I will compare the new id with the old one and clear mTargetMatCard only when they differ. In both scroll branches, if a target is still held, I will add an else path that calls the parameterless UpdateTargetItem so the preserved target gets redrawn. I still need to check that this overload handles a non-null mTargetMatCard correctly. I also need to check whether the held card is still present in finalitems. If it is not, the display could show something that no longer exists in the list.

In the cell class, the refresh guard checks only whether mPropItemBase is null and mData is set. DynamicLoadPropItem is asynchronous, so mPropItemBase stays null until OnLoadedPropItem runs. Any refresh in that window starts a second load. I am adding an mPropItemLoading flag. It is set before the load starts and cleared at the top of OnLoadedPropItem, before the null check, so a failed load can be retried.

Tests should cover four things. Reopening with the same id keeps the selected target and redraws it. Reopening with a different id clears it. Rapid repeated refreshes of a cell trigger exactly one load. A null load result allows a later retry.